The kitchen test scene builds four GUI windows: the end-of-day experience summary, the end-of-day recipe unlock, the hintorial window and the timer. None of them is set up to block input the way these windows do in the real game. While one is open, player and kitchen input can still get through. The built scene should match the game here, so that window tests exercise the real open and close behaviour.

The scene builder creates GuiExperienceSummary, GUIUnlockRecipeAtEndDayManager, GUIHintorialWindow and GUITimer under the kitchen GUI. It sets fade flags, references and children, but it never sets blockInput, so each window keeps its default, which is probably off. The new window tests open the hintorial window and check the active-window list, cursor visibility and the cursor lock state after closing. They also run the end of day until the summary's Next group becomes interactable, with confirmWindows turned off. If blockInput is left off, opening a window probably doesn't take input away from the kitchen, and the cursor and lock checks wouldn't reflect how the game behaves.

The simplest fix is to set blockInput = true right where each window is built. I'm doing it there rather than in every test, because the scene should describe the game's setup once. Other builders in the same partial class are changing alongside this one, for example the button sounds and the pad scroll and selection on the input page. Tests should check that an opened window appears in GUIGenericWindow.activeWindows and makes the cursor visible. They should check that a close request during the fade-in is ignored, and that after the window fully closes the cursor is locked again. They should also check that the end-of-day summary reaches its interactable Next state.